When an audit has no primary audit database, the server dropdown in the data integrity search results control is disabled and shows a "specify primary server" prompt. That prompt entry has no server name, so places that read the server name come up empty. The entry should carry the prompt text as its server name too.

In the branch where auditHelper.Audit.PrimaryAuditDatabase is null or has an empty DbGuid, the control disables comboServer and adds one ServerDetails built from the localized "SpecifyPrimaryServer" string. The other four constructor arguments are null, null, false, null. Judging by the call, the constructor puts the first argument into some display field, not into ServerName. So ServerName stays empty, and anything that binds or reads ServerName shows a blank. My guess is that the combo's text field is ServerName, but I still need to check that.

The fix is to look up the prompt once into a local and set ServerName = prompt through an object initializer, leaving the constructor alone. That keeps the change local and avoids touching other callers of ServerDetails. The servers added afterwards from auditHelper.GetServers are not affected. I still need to confirm ServerName has a public setter. A test should check that with no primary database, the combo is disabled and its single item shows the prompt text through ServerName.